The customer points plan test overwrites the shop's single loyalty plan in the test database and never restores it. Whatever plan was configured before is lost, so later tests or manual checks see the test's values. The test should leave that plan exactly as it found it.

Right now Customer_points_plan_is_saved_and_shown_again logs in, opens frmCustomerPlan, sets cmbAwards to "PP" and txtvalue to "2", and saves. M_CustomerScheme probably holds only one plan for the shop, so saving replaces whatever was there. Nothing puts it back, which means the test leaks state into the shared database and can hide or cause failures in other tests.

I'll read Scheme, SchemeValue, ScemePntAmt and SchStatus from M_CustomerScheme before touching anything. Then I'll move the existing body into a private helper and call it inside Try/Finally, so restoring happens even when an assertion fails. I restore through CustomerScheme_Insert rather than a raw UPDATE, on the guess that this procedure replaces the single row the same way the form's save does; that still needs checking. I format the call with the invariant culture so decimals keep a dot on any locale. If the table was empty beforehand there is nothing to restore, so I skip it. A test run should show the row matching its earlier values afterwards.